On Android, the social bridge's Facebook support does not really work. Logout never contacts Facebook and always reports failure. The connected flag is hard-wired to false, so the login button never shows a signed-in state. Login and the access token still go through the old Facebook SDK. The Android bridge should work through the FacebookCross client for login, logout, connection state and token, so players can actually sign in and out.

Right now `AndroiSocialBridge` calls `FB.Login` with the raw permissions string and reads `FB.AccessToken`. `FacebookLogout` does nothing except invoke its callback with false. `IsFacebookConnected` always returns false. Because `FacebookLoginButton` polls `Social.IsFacebookConnected` every frame, the label can never show a logged-in state on Android. I will switch the file to `FacebookCross.Facebook` and go through `Facebook.GetFacebookInstance(appId)` at login. The other members use the parameterless `GetFacebookInstance()`. That probably relies on the instance already existing, or on the accessor creating one, so I still need to check what it returns before any login has happened. The new client takes a permission array, so I split the comma-separated string. I keep login's rule of reporting success whenever `res.Error` is empty. Logout calls `LogOut()` and then reports true.

Beyond this file, `FacebookLoginButton` moves from `FB` and `FBResult` to the client and `RequestResult`. It also spells out `BradaVik.Utility.Social` in full. The feed, score and permission members belong in the other half of the partial class, on the same client. A test should check that `IsFacebookConnected` follows `IsUserLogin` across a login and a logout, that the logout callback receives true, that "a,b" reaches the client as two permissions, and that the token comes from the client.